The aspect-ratio camera code carries leftovers that make it harder to read than it should be. The closest-ratio search keeps a variable that tracks the matching ratio value, but nothing ever reads it. Both camera-adjustment blocks copy the found index into a second short-named variable and then branch on that copy. A reader has to check that the two names always mean the same thing. I want this tidied so each value has one name and nothing is dead. How the cameras are positioned and sized for every ratio must stay exactly the same.

The search helper, `Najblizji`, walks the list of known aspect ratios. For each `cifra` it computes `razlika` and compares it to the smallest gap found so far, held in `spremenljivka`, which starts at 100f. When a closer ratio turns up, it updates `spremenljivka` and records the position in `vrniIndeks`. It also copies `cifra` into `vrni`. Nothing reads `vrni` after that. From the name, it probably began as a return value before the function switched to returning an index. Now it only costs a reader the time to confirm it has no effect, and it may trip an unused-value hint in the editor.

The two places that act on the result share a second habit. One sits under the `//prilagodi` comment and sets only `kKameraSpodnja`'s orthographic size. The other sets the lower camera's y position and the orthographic sizes of both `kKameraSpodnja` and `kMainKamera`. Each declares `int t = indeks;` and then tests `t` against 0 through 7 in an if/else-if chain. `t` is never reassigned, so it is only an alias. The name says less than `indeks`, and someone checking a branch has to look back to confirm the two still agree.

I could keep the alias and rename it. I could also turn the chains into a switch or a lookup table of sizes and positions. A table would be cleaner, but it changes the code's shape and risks moving one of the hand-tuned numbers, such as 580.5f, 33.3333f or 360.4667f, into the wrong slot. For this pass I only want to remove redundancy, so I drop `t` and make each chain compare `indeks` directly. I delete `vrni` together with its assignment inside the comparison block. Every branch body keeps the same values in the same order.

The edge cases follow from that. Only the condition variable changes, so an index past 7 still falls through: in the first block it reaches the empty `else{}`, where the existing comment still says the camera is left unchanged, and in the second it still matches none of the branches. The first `razlika` that is strictly smaller than `spremenljivka` still wins, and ties still go to the earlier entry, because the `<` comparison and the `vrniIndeks = indeks` assignment stay. If no ratio comes within 100 of the aspect, `vrniIndeks` stays at its initial 0, as before. Removing `vrni` has no effect on that.

In the first block I still need to check that `indeks` is a plain local set from `Najblizji` before the chain, as it is in the second block. That way the direct comparison reads the same value `t` used to hold. I also want to search the project to make sure nothing relied on `t` or `vrni` outside these methods. Both look like locals, so probably nothing does, but a quick search settles it. A blank line stays where each alias was removed, which I can tidy while I am there.

A test should fix the mapping from aspect ratio to camera settings, so a later refactor cannot change it unnoticed. For each known ratio in `razmerja`, feeding that aspect should give the expected lower-camera y position and the expected orthographic sizes for both cameras. A ratio halfway between two entries should resolve to the earlier one on a tie. An index above 7 should leave the cameras untouched. Checking `Najblizji` on its own should show it returns the position of the nearest ratio.